The replay HUD's share button logic does not build: the calls that check whether a replay can be shared and that start sharing point at a namespace path that does not match where the chat command lives. Sharing replays from the replay screen should compile and work as before.

Right now ReplayHud reaches SendChatCommand through the fully qualified name com.torvinex.wolf.comms.SendChatCommand, for both CanShareReplay and StartShareReplay. The command classes, such as ReqResetTitanPrestigeCommand, are declared in a top-level namespace called comms. So that long path probably resolves to nothing. The fix is to refer to the class as comms.SendChatCommand in both places. I should still confirm that SendChatCommand really lives in that namespace.

I could instead add a using alias here. But another file has an alias, using comms = com.torvinex.wolf.comm, which points the name comms at a different namespace and clashes with the real one, and that alias is going away. Adding a similar alias here would bring the same confusion back, so the plain namespace reference is better. I need to check that nothing in this file or its enclosing namespace also declares comms and would shadow it. The behaviour stays the same: the button only gets its handler when replaySetup is non-null and CanShareReplay allows it, and it is hidden once sharing succeeds. A test should check that the project compiles and that the button hides after a successful share.